After a control in SOLRELIO.Controls is initialized from its definition, its Enabled property still reads false, even though the definition enables the control. Enabled should agree with the definition once initialization finishes, so code that checks Enabled sees the real state.

The control keeps a backing field, _Enabled, that starts at false, unlike ExpanderLayout. At the end of Initialize, after the children are built and tab navigation is set, the code assigns Definition.Enabled directly to IsEnabled. That skips the Enabled property, so _Enabled is never updated. Enabled keeps reporting false until someone sets it explicitly, even when the WPF IsEnabled state is true. The doc comment on the field records this mismatch as if it were intended.

The fix is to assign Definition.Enabled through the Enabled property instead of IsEnabled. I expect the Enabled setter stores _Enabled and also pushes the value to IsEnabled, but I still need to check its body to confirm. If it doesn't forward the value, IsEnabled would stop being set. The assignment stays last in Initialize so it still overrides anything the children changed during building. I'll update the comment to say that Initialize sets both _Enabled and IsEnabled. A test should initialize the control with Definition.Enabled set to true and then to false, and check that Enabled and IsEnabled both match each time.